Frames that the DataServer sends to the analyser carry a wrong checksum. The checksum today covers only the frame number and the text and leaves out ETX. The receiving instrument expects ETX to be counted, so it can reject the frames. The checksum should follow the ASTM rule so that outgoing frames are accepted.

Right now this branch builds each outgoing frame as STX, then the frame number from preFix, then the text chunk aStr1[startIndex], then ETX, then the checksum, then CR LF. The checksum comes from Util.computeCheckSum over only the frame number and the text, and the comment states on purpose that STX and ETX are left out. Under ASTM the checksum runs from the frame number through ETX, leaving out STX. So every frame we send probably carries a value that is off by 0x03 modulo 256, and an analyser that checks it will NAK. The test helper in another file, which builds the frames an analyser would send, already includes ETX in the summed body.

The smallest fix is to pass ETX to computeCheckSum along with the frame number and text, and to correct the comment. I'd rather not change computeCheckSum to add ETX inside it, because other callers probably share it and still need a look. The cycling of frame numbers 1..7 then 0 stays as it is. A test should capture a frame we send and check its last two hex characters against the sum of the frame number, the text and ETX modulo 256.